When the interstitial settings for each ad id are fetched at startup, a reply that arrives late can be filed under the wrong id, or can throw because the id lookup runs past the end of the list. A reply for an id that already has settings also throws. Each reply should land under its own id, and a repeat fetch should simply replace the stored values.

The coroutine loops over intIds and calls GetAdIntExtraParams for each entry, waiting 0.15 seconds between calls. The callback reads intIds[i], but i is the single loop variable that the lambda shares with the loop. If a reply comes back after the loop has moved on, it reads a later id. If it comes back after the loop has finished, i equals intIds.Count and the index throws. The fix is to copy intIds[i] into a local id inside the loop body and use only that local in the callback: for logging, as the dictionary key, and in the final Debug.Log.

The other failure is startDic.Add and intervaltDic.Add. They throw if the id is already a key, and HaveIntAd can probably fetch and store the same id first. I will switch to the indexer so that the latest reply overwrites the stored values. Guarding with ContainsKey would instead keep stale values. The empty-reply branch, which stores start 0 and interval 1, gets the same treatment. A test should delay every callback until after the loop ends and check that each id maps to its own values. A second test should pre-fill a key and check that the reply replaces it without throwing.